The profile-discovery helper class is still referenced under the odd name ModelProfileDiscovery348 throughout the model-history code. I want every caller to use the plain ModelProfileDiscovery name, so the codebase reads consistently. A new revolution-termination reader also needs to reach the helper through that plain name.

Today the extrusion-extent reader in ModelExtrusionExtentEditor calls ModelProfileDiscovery348.Id(face) to report terminal_face_id when a side ends at a face. The same suffixed class name appears in the sweep factory, edge-feature history, revolution writer, placement history, sketch support, history write, feature edits and variable edit. Where the suffix comes from is unclear, but it carries no meaning for anyone reading these call sites. The class itself is presumably being renamed to ModelProfileDiscovery, so every reference has to move in the same step or the build breaks. I could leave a forwarding alias under the old name, but that keeps the noise in place, so I am updating each call site instead.

In this file only the class name in the Id call changes. The toFace condition, the current flag and the complete expression stay exactly as they are. Other call sites not listed here probably need the same update. The compiler will catch any I miss, so a clean build is the main check. A test of the extrusion-extent output for a to_face extrusion should still return the same terminal_face_id string.